In the group AI's formation code, the loops that place two or three engaged enemies around the target use a counter named `num`. The name says nothing about its purpose, so the left/centre/right placement logic is harder to read than it should be. Rename the counter to say that it is the formation slot index. Behaviour must stay exactly the same.

In GroupAIController, the two-enemy and three-enemy branches each sort `engagedEnemies` by the chest's world x position. They then walk the sorted list with a local counter, `num`. The counter decides which `moveTargetOffset` each enemy gets. With two enemies, index 0 goes to the left diagonal and the other goes to the right diagonal. With three, index 0 is left, 1 is forward and the rest is right. The counter is really the position in the formation, so I'll rename it `slot` in both branches: the declaration, the comparisons and the increment. Each branch declares its own variable in its own scope, so the two renames don't collide.

I'm renaming only. I'm not folding the branches into a lookup table of offsets, even though the repeated pattern suggests one, because this change is only about readability. The ordering, the offset vectors and the existing comment about keeping enemies from crossing paths all stay as they are. No test needs to change. If there is a formation test, it should still find that the leftmost enemy gets the left offset, for both the two-enemy and three-enemy cases.